Signing in against the shared test server is only possible from inside the query tests, where it lives as a private helper. I am starting tests that drive the phone program as its own process, and those tests also need a signed-in account on the same replacement server before they can do anything useful. The sign-in step should be available to every test class, performed just as the startup screen performs it, so that all tests reach the server through one path. The query tests must keep behaving as they do now.

In the query tests, sign-in is a private static helper on QueryTests. It asks TestApp.Server for an authorization code and redirect URI through GetAuthorizationCodeAsync, then runs a LoginQuery with them. Almost every test calls it first. The unauthorized-answer test also calls it in its finally block, after it switches the "ServerRoot" setting back to TestApp.Server.Root and disposes the second server, so later tests start signed in against the shared server again.

The problem is only where the helper lives. It is private to one class, so a new class can't use it. I am adding a DeviceProcess harness that starts Device.dll in its own process with its own data folder, and tests built on it will probably need to sign in too. Copying the two lines into each class would let the sign-in flows drift apart. That matters because the point of these tests is to behave like the real app, and the doc comment I plan to write says the helper "signs in as the startup screen does".

TestApp is the natural home. It already owns the lazily started shared Server, and its getter touches DataDir before it returns _Server, so whatever that setup does happens before the authorization code is requested. I will move the method there unchanged as a public static SignInAsync that calls Server.GetAuthorizationCodeAsync and then LoginQuery. TestApp then needs `using System.Threading.Tasks` and `using TELVERIX.DataAccess.Login`. A base class for the tests would also work, but xUnit test classes here share nothing through inheritance, and a static entry point beside Server fits the code that is already there. An extension on TestServer would hide the fact that this signs in the in-process app, not the server.

After that, each `await SignInAsync()` in QueryTests becomes `await TestApp.SignInAsync()`, including the one in the finally block, and the private method goes away. I want to leave SavedToken alone, since it reads the cached token that is specific to these tests.

The finally block needs care. The helper always goes to TestApp.Server, not to whatever "ServerRoot" currently holds. So the restore has to keep its order: put the setting back, dispose the other server, then sign in. Keeping that order avoids leaving a token issued by the dead server. The helper signs in the in-process app's own login state, not a separate DeviceProcess. Device tests run in a separate process with their own data folder, so they will probably need to pass the code into that process instead of calling this method. I still need to check how those tests will use it. The assembly-level DisableTestParallelization still holds, which matters because sign-in writes shared settings.

No new test is needed for this move. The existing QueryTests are the check: they should pass exactly as before, and in particular SignIn_SavesTheToken still finds a token through TryConnectOffline(false) after TestApp.SignInAsync. If it fails, the moved helper is behaving differently from the old one.